The collections view cannot build against the current MessageBox API. Its three reward-ad paths still pass MessageBox.MessageBoxType to MessageBox.Show. Those paths are the active-timer notice, the "watch a video?" prompt, and the no-ads / ad-failed / no-internet notices. Other code, such as the level-loading and cards-screen controllers, already passes MessageBox.MessageBoxIcon in that position. The view needs to use the same API so the project compiles. Each dialog must keep its current look (LuckyBox or Info), its buttons, its on-top placement and its callback.

This view calls MessageBox.Show in five places. When IsTimerActive is set, it shows the timer message with a LuckyBox visual. When the ad state is ready, it asks whether to show the video, using LuckyBox, SwitchOkCancel and OnCompleteMsgDialog. For noAds/noInited, adsFail and noInternet, it shows an on-top notice with an Info visual. Every call passes that visual through MessageBox.MessageBoxType. The other controllers that call MessageBox.Show already pass MessageBox.MessageBoxIcon, alongside ShowType, MessageBoxButtons and ErrorPopupType. So this file is out of step with the API and probably no longer compiles.

The fix is narrow. In each call I swap MessageBoxType for MessageBoxIcon and keep the same member, LuckyBox or Info. Argument order, the ids "IdAdsRewardMapTimer" and "IdAdsRewardMap", the settings strings, the buttons and the callback all stay as they are. I won't add an alias or a compatibility overload. The other callers have already moved to MessageBoxIcon, and keeping two names for one concept would only let the mismatch come back. I still need to confirm that MessageBoxIcon defines both LuckyBox and Info. It probably does, since the other call sites use it, but I haven't seen those two members used there.

The rest of the work is elsewhere. The game-side collections logic has the same MessageBoxType.Info pattern in its ad-state switch, and it needs the same rename. A clean compile is the main check. Beyond that, a test should bring up the timer, ask-video and ad-failure paths and confirm that each dialog shows the right icon. The ask-video dialog should still route its result to OnCompleteMsgDialog.